The service source files in DALLALIN.RMS.Services pull in many namespaces they never use. These include DTO.DataObjects, DataAccess.DaoFactories, Service.Translators, Business.Taskflow, Utility.Encrypt and others. The clutter hides what each file really depends on and triggers compiler and IDE warnings. The files should import only what they use, and behaviour should not change.

Each of these service files starts with the same block of using directives. It was probably copied from one template, and it carries along namespaces such as DTO.ServiceData, DataAccess.Interfaces, DTO.ParkingService, Framework.SDK.DAL, Framework.SDK.Serialization, Framework.Common.SysConfig and BusinessLogicCommon.BusinessModel. I believe no type in this file resolves through any of them. I keep System, System.Data.Common, Business, DTO, Infrastructure, Newtonsoft.Json and System.Web. The cleanest fix is to delete the dead imports. Fully qualifying some names or adding global usings would only move the noise around.

The risk is a type that quietly resolves through a namespace I drop, or an extension method that disappears from scope. Removing its namespace would then break the build. I also trim the same set in every sibling file, and each file's own unused namespaces in the other projects that carry similar leftovers. A full solution build is the real test: it must compile with no new errors, and the unused-using warnings should be gone.